Loading the manager environment camera more than once piles up camera instances under the manager, and each reload leaves the previous asset handle unreleased. HideManagerRenderTexture toggles the render texture instead of hiding it, so a second call makes it reappear. Repeated reloads and hides should behave predictably.

In the async completion path, when the operation succeeds, I overwrite m_managerEnvironmentSceneCameraHandle with a new ResourceHandle created from the operation. A fresh camera is then instantiated under this transform, and m_managerCamera points at the newest one. The earlier camera GameObject stays alive and the earlier handle is never released, so every reload leaks a camera and an asset reference. Before I store the new handle, I destroy m_managerCamera's GameObject if it is non-null and call Release on the old handle. I am assuming Release is harmless on a default or empty handle, as on the first load. That still needs checking in ResourceHandle, as does whether OnDestroy releases the same handle again.

HideManagerRenderTexture flips m_showManagerRenderTexture.Value, which breaks the promise in its name. I set it to false instead. Tests should check that two loads leave exactly one camera child, and that two hide calls leave the flag false.